The map's clock and sky do not follow the server. The per-frame weather update is unimplemented, so the hour that drives lighting and shadows never advances from the server's game_hour. Rain and storms also do not hide the sun. I want each frame to take its hour from the server's game_hour and keep it running while day and night are allowed. A character's sun shadow should fall away from the morning sun, sit right under them at night, and vanish in rain. Without this, lighting and shadows stay wrong for the time and the weather.

Today the draw tests set the map hour by assigning TileMap.currGameHour directly and then check glow draws and background item tints. That works only because nothing recomputes the hour during a frame. WorldWeatherEngine.Update is becoming real and GameScr.paint will call it first thing each frame. It will rebuild currGameHour from GameCanvas.gameHour plus the real time elapsed since GameCanvas.lastCelestialUpdateMs, scaled by minutesPerGameDay and wrapped into 0 to 24. Any direct assignment would be overwritten on the next paint.

So the existing lighting test has to set the hour the way the server does, through ClientPacketHelper.KeyValueAction("game_hour", ...). That handler probably sets gameHour and resets the celestial timestamp, but I still need to check it. In a test the elapsed time between setting and painting is tiny, so the hour drift should be negligible even with day and night allowed. I prefer this to turning off allowDayNight in the test, because the test then follows the real packet path.

I also want a test for my own shadow. I place myself at cx 200 with the camera at the origin and give TileMap.bong a small texture. I empty GameScr.vCharInMap so the only shadow drawn is mine, then switch the screen to me. A helper finds the DrawTextureRect call that uses bong's texture and turns its rect's centre back into game pixels by dividing by mGraphics.zoomLevel. It returns null when no shadow is drawn.

The test should pin down three things. In clear weather at hour 8 the shadow's middle is past 210, so it is thrown away from the morning sun. At hour 22 it sits exactly at 200, under me. With "weather" set to RainLight no shadow is drawn at all, because the update sets celestial visibility to zero in rain or storm. I need to confirm that the weather key actually sets TileMap.isRain for RainLight. The finally block must restore Clear weather, the character list and a null bong, and clear currentScreen, so later tests start from a clean state.